When I define a new type (or redefine an existing one) from the Types menu and add a property, the property dialog does not offer the pond's own types or its display types. So I cannot make a property that refers to another type defined in this pond, such as an order's customer, and I cannot give it a display type like a money format. The property dialog should offer the current pond's local types and display types in this path too, so that compound types can refer to one another and show their values properly.

Right now the main window opens SingletonForm through ShowDialog(seed): a null seed for a new type, or the proposed compound type's properties when redefining. SingletonForm then opens the property form for new and edited properties with f.ShowDialog(null, prop), or f.ShowDialog(null, null) for a new one. That first argument is null in both calls, and it is the pond the property form probably draws its choices from. So the eType and eDisplayType lists in the property form probably have nothing from this pond to offer. Built-in types still work, but a reference to a local type or a named display type cannot be picked in this flow.

The cause is that SingletonForm has no pond to pass on. The simplest fix is to give SingletonForm.ShowDialog a pond parameter, store it in a private field, and pass that field to the property form in both the add loop and the edit loop. The two callers in the main window already have `pond` in scope, so they pass it as well. I could instead hand SingletonForm lists of type names and display types, but the property form already takes a pond. Passing the pond itself keeps a single source of truth and leaves the property form as it is. SingletonForm will need `using Alrivio.Data` for AxPond. I will set the field at the top of ShowDialog, next to the OKPressed reset, so a reused form never keeps the pond from an earlier call.

The test should go through the real menu, not call SingletonForm directly, because the bug lives in how the pond is threaded through. The steps are: add a local "customer" type, save a "money" display type, click "New type...", name it "order", add a property "customer" with eRef set to "Reference to", eType set to customer and eDisplayType set to money, then confirm both dialogs. The test must pin down that the saved field on "order" has IsReference true, TypeName "customer" and DisplayTypeName "money". Before the fix, looking up "customer" or "money" in those combo lists would find nothing, so the test should fail there.

Driving nested modal dialogs is the hard part, so I will write a helper. It takes an action and a queue of answers, and a timer finds the topmost visible modal form on each tick. Each answer runs via BeginInvoke outside the tick handler, so that when an answer opens another modal dialog, the timer keeps firing inside that dialog's message loop. A busy flag stops a second answer from starting before the queued one runs. When the queue is empty and the top form is still the last one answered, the helper waits for it to close itself.

I also need to handle failure without hanging the test run. If a different modal form appears after the answers have run out, the helper records a failure naming the dialog and closes it. If an answer throws, it keeps the exception, clears the queue and closes the form, so the outer dialogs are then closed as unexpected ones. After the action returns, any recorded failure is thrown again with the original as its inner exception.